Deleting a product video fails with an unhandled error page when the request has no Referer header, for example from a bookmarked or typed URL or a browser that strips the header. The user should land back on the product video list instead. Deletion, by GET or POST, should also be limited to administrator and manager profiles, as in the other admin controllers.

Both `Delete` actions run the deletion inside a try/catch, set the `TempData` alert, and then return `Redirect(HttpContext.Request.UrlReferrer.ToString())`. That return sits outside the try. When `UrlReferrer` is null, the call throws a NullReferenceException after the delete has already run, so the user sees an error page even if the record was removed. I keep going back to the referrer when there is one, since that keeps the user's list page and filters. Otherwise I fall back to the named route "ProductVideoList". `RedirectToAction("Index")` would also work, but the named route matches how the other list pages are addressed. I still need to confirm "ProductVideoList" is registered. If it isn't, `Url.RouteUrl` throws an ArgumentException instead of returning a URL, and the action fails again.

For access, I put `AuthFilter(ProfileType.ADMINISTRATOR, ProfileType.MANAGER)` on both overloads. Marking only the POST would leave the GET open. The slider, menu category, permission, product, question and user controllers need the same two edits. Tests should check three things: a delete with no referrer redirects to the list URL, a delete with a referrer returns to it, and a profile outside those two is stopped by the filter.